When an application is saved to a file and opened again, its customer comes back with only the customer index and company name. The contact name, address, city, state, postal code, country, phone, fax and email are lost. Saving and reopening an application file should bring back the complete customer, so nothing has to be typed in again.

StoreApplicationData writes several key groups. CustomerKeys holds only "CustomerIndex" and "CompanyName", so every other customer field never reaches the file. The doc comment says the same thing: "its customer's index and name". The fix is to widen CustomerKeys to cover the remaining customer properties: ContactName, Address, City, State, PostalCode, Country, Phone, Fax and Email. Because the keys drive both the write and the read, one list keeps the two sides in step, so this is better than adding special-case writes. I am assuming the key names match the clsCustomer property names, as the two existing ones probably do, and that check still needs a look.

Older files that lack the new keys must still load. I still need to confirm what the reader does with a missing key. The comment changes to "its customer". The persistence test should set a field beyond the first two, such as Email, then store and reload the file. It should compare the whole customer against a saved copy, not just the index and name.